Three problems in the client security implementation need fixing. The security component's own credentials always carry a fixed value, which cannot be changed through configuration. They should come from the settings, and after a reinitialisation with a different setting, credentials built under the old one should stop being recognised. Asking whether an unknown login name is an administrator currently fails with a null dereference; it should simply answer false. The cached default policy is reused across database sessions, even though it was loaded in a specific session. It should be reloaded when a different session asks for it.

The check for the security component's credentials compares the class name, the namespace and the principal name, and then compares the token against `_securityName`. That works only because the credentials class hard-codes its token to the same string. The credentials class is moving to read its token from a settings parameter, so the comparison has to change too: it should match the token of `GetSecurityComponentCredentials()` rather than a fixed name. That accessor caches in `_securityComponentCredentials`. The reinitialisation path already resets `_isSecurityCredentialsEnabled` and `_isTestCredentialsEnabled` before calling `OnInit`, so I also clear that cached field there. Otherwise a changed setting would not be picked up after reinit. A test should build the credentials, reinitialise under a different setting, and then expect the old object to be rejected while a freshly built one is accepted.

`IsAdministrator` calls `GetTechnicianByLoginName` and then reads `technician.Policy` directly. An unknown name therefore throws instead of giving an answer. Returning false when the technician is null is the natural reading of "not an administrator". A test should pass a fresh, never-created login name with the administrator login type and expect false.

`GetDefaultPolicy` keeps `_defaultPolicy` forever once it has been loaded, but the object came from a particular `DBSession`. Handing it back to a caller on another session probably mixes entities across sessions. Dropping the cache entirely is the simplest fix, but callers within one session still benefit from it. So I remember the session the policy was loaded in and reuse the cached policy only when the same session asks again, reloading it otherwise. The cost is an extra lookup whenever the session changes. Whether any caller depends on getting the identical instance across sessions still needs a look.